The option for which instalments to include (only open ones, or closed ones too) goes by many different names across the scadenziari, percipienti and contabilità screens. So does the "never consider effects" option. This makes the code hard to follow and easy to get wrong. Each choice should have one consistent name everywhere, and every print should behave exactly as it does today.

In this form, the TipologiaScadenze property-change handler calls ImpostaDate when the user switches to open-only instalments. ImpostaDate tests the same value to adjust RateAperteDal when it equals the first day of the application month. When a valuation date is set, the form forces open-only instalments, a Sintetica print and no effects, empties RateAperteDal, and sets RateChiuseAl and RateAperteFinoAl to DataValutazioneImporti. Right now these checks use TipoScadenze.Aperte and ConsideraEffetti.None. Other modules refer to the same choice as AperteNonChiuse, RateAperte or SoloScadenzeAperte, and to the "all" choice as TutteLeScadenze or TutteLeRate. That is the inconsistency I want gone.

I'm settling on TipoScadenze.SoloAperte and AncheChiuse, plus ConsideraEffetti.Mai, and updating every reference to use them. I'm not adding aliases or conversion helpers, because they would keep the old names alive. This is only a rename, so the logic stays as it is. I still need to check the numeric values behind the members, because saved selections and report parameters probably store them. I also need to catch every user in files I haven't touched yet. A test should confirm that setting a valuation date yields SoloAperte, Sintetica and Mai. It should also confirm that the SoloAperte formula parameter is true only for the open-only choice.